The GS1 content validator mishandles two application identifiers. It should accept an alphabetic ISO country code in AI 4307 (for example "DE") and the CSET 39 symbols such as '#', '-' and '/' in AI 8010. It should still reject characters outside that set, such as '.'. Right now valid labels can fail, or invalid ones pass.

Gs1ContentParser.Validate checks each field against a per-identifier character rule. Its reported failures carry the identifier and a BarcodeErrorType. My reading is that 4307 is probably modelled as numeric, like the neighbouring 4xx country-code AIs. That would make "DE" fail. 8010 probably uses a broader or different set than CSET 39. I need to look at the AI table to confirm both points. The cleaner fix is to describe the allowed set per identifier: ISO alpha-2 letters for 4307, and CSET 39 (digits, uppercase letters, '#', '-', '/') for 8010. I prefer that to loosening a shared rule for every alphanumeric AI.

The tests should pin both sides. "(4307)DE" and "(8010)95011015#AB-1/2" must succeed. "(8010)9501101.5" must fail with identifier "8010" and ContentFault, not Length, because '.' is outside CSET 39. The existing rejection cases, such as the unknown "(14)" and the short "(01)", should still report the same errors.